The GameWorld editor code fails to build. It imports namespaces that do not resolve, and the single-selection resize check compares against a "no handle" value of Tile.SIZEABLE that is spelled differently from the enum member. The map editor's resize handling needs to compile again and behave as before.

When exactly one object is selected, the mouse-down path calls EditCheckTouchSizeable and checks the result against Tile.SIZEABLE.NONE. It only turns physics off with EditSetPhysicsOff when a handle was actually grabbed. The editor state fields, such as m_editResizeSizeable, m_sizeableOut and m_sizeableOutLastNonN, all default to Tile.SIZEABLE.N, so N is the "no handle" member, and NONE is probably not a member at all. I will use N rather than add a NONE alias to the enum. An alias would leave two names for one value while the rest of the editor uses N. The other editor file that checks od.Tile.Sizeable the same way needs the same fix.

The file also imports namespaces such as SFD.Colors, SFD.Rendering, SFD.Triggers and SFD.Voting. These probably do not resolve, so I will drop them and keep only the ones the code uses. A few other files need the same cleanup.

A test should confirm that the project builds. It should also check that clicking a single selected object away from its handles leaves physics on, and that grabbing a handle turns physics off and starts a resize.